On the mobile app's request screen, several failures disappear without a trace. When sending a request throws, when a resubmission hits a communication error, when loading the survey list for a chosen picker value fails, or when fetching the resend survey list fails, nothing tells the user. The screen looks idle or half-loaded, and the user cannot tell whether anything was sent. Rapid repeated taps on the send button can also start more than one submission. Each failure should show an alert with the error message, and a send that is already running should block further taps.

The send command records isOperatTime on every tap and returns early when isNotOperation is set. But nothing visible in that path ever sets the flag before work starts, so a burst of taps can probably start more than one send. Setting isNotOperation to true right after the guard makes the first tap claim the operation. I still need to check where the flag gets cleared, probably through the 3-second window the comment mentions, so a failed send does not lock the button for good.

The command's outer catch is a bare catch with an empty body, so any exception from SendRequestExec vanishes. RequestReSendExec catches the exception, copies ex.Message into msg, and returns without using it. Its summary even says failures end silently apart from the server error text. The resend survey-list load has a catch (Exception ex) with an empty body, and a nearby comment says the inner catch swallows the null-data case. In each spot I will show Dialog.DisplayAlertAsync with an "エラー" title. For send and resubmit I pass the exception message. For the resend list load I use a fixed communication-error text, since the usual cause there is a null-data throw, whose raw message would mean little to a user. Then I update the summary and the comment so they no longer describe silent failure.

The picker's property setter calls LoadEnqueteList, which returns a Task. A setter cannot await it, so the task's exceptions go unobserved, and LoadingFlg may stay true because the reset sits at the end of the normal path. The code does not show a try/finally around it. I would rather not make the setter async or move the load into a command. That would change the binding contract, and the picker handlers probably rely on PickerChanged firing from inside the load. Instead I add a small async void wrapper, LoadEnqueteListInBackground, that awaits the load and catches errors. On failure it resets LoadingFlg and shows an "アラート" dialog. The wrapper is async void, so its catch has to cover everything. An exception thrown out of the dialog itself would crash the app, which I accept.

Tests should check four things. A failing SendRequestExec calls the dialog with the exception's message. A second tap while isNotOperation is set does not start another send. A failing LoadEnqueteList leaves LoadingFlg false and shows one alert. The resend list path shows the fixed communication text when the server returns null data.